The tree-breakdown control ucStromRozpadu3 does not compile. Its InitializeComponent creates and wires up a components container, a C1FlexGrid called flex1, a toolbar with its buttons, two context menus with their menu items, two image lists and a tooltip, but the class never declares any of these as fields. The control should build again and keep its current layout and behaviour, so the budget screens that host it work as before.

Right now InitializeComponent assigns to this.components, this.flex1, this.toolBar1, the various toolBarButton and tbb fields, menuItem1 through menuItem4, menuItemNova, menuItemNovaKoren, menuItemZrusit, contextMenuIkonyNovy, contextMenuNaPravejButton, imageList2, imageListProFlexiGrid and toolTip1. The class declares none of them, so every one of those references fails to resolve. The simplest fix that leaves the designer code alone is to declare each of them as a private field at the top of the class. The types must match what InitializeComponent creates: the old WinForms ContextMenu, MenuItem and ToolBar/ToolBarButton, C1.Win.C1FlexGrid.C1FlexGrid for the grid, and System.ComponentModel.Container for components. I am deliberately not moving to ContextMenuStrip or ToolStrip, because that would mean rewriting the whole initializer and its event wiring.

One thing I still need to look at is whether a partial designer file, or a Dispose override, already declares any of these. A duplicate would cause a compile error of its own, so I declare only the ones that are truly missing. The tree code probably also relies on the node tag class Uzel, which is being added in another file, and that part has to compile too. A useful test is that the project builds and the control can be instantiated, that flex1 and toolBar1 are non-null afterwards, and that the context menu items are attached.